When a rocket part whose status is already past ReadyToDrag fires DragBegan, the page treats it as if it still needed letters. It stops the letters hint hand and restarts the letters hint. Only parts that still need letters should do that.

In the DragBegan handler, the check is part.Status != RocketPartStatus.ReadyToDrag combined with DraggableLetter.EnableTouches. When both hold, it calls StopLettersHintHand and InitAndStartRepeatLettersHint(TimeSpan.Zero) instead of starting the assembly drag. Because the check is "not equal", any status after ReadyToDrag also lands in the letters-hint branch. That is wrong: those parts no longer need letters. The comment already says the intent is "still needs letters".

I'll change the test to part.Status < RocketPartStatus.ReadyToDrag. This relies on RocketPartStatus being declared in lifecycle order, so I need to check the enum's declaration order, and any explicit values, before relying on it. Listing every pre-ready status by name would avoid depending on order. But that list would go stale whenever a status is added, while the ordered comparison matches the comment's "not yet ready to drag" wording. A test should pin down three cases. A part before ReadyToDrag, with touches enabled, restarts the hint. A part at ReadyToDrag or any later status does not. With EnableTouches false, nothing restarts.